Some simulation parameters have names that say nothing about what they do. Examples are the `legal` flag of `ItemEngine.BuyLaptop` and the `flight` argument of `PlaceFlightCommand`, which is really a flight-entry kind code. These should get names that describe their meaning. Every caller, including the test scenario builder, must keep compiling and behave as it does now.

The scenario builder in OpenAT.Sim.Testing passes named arguments in two places. It buys item 0 with `BuyLaptop(w, p, legal: true)` so the laptop gets set up. It places orders with `PlaceFlightCommand(p.Index, f.Id, flight: 2, c.Id, d, 8)`. The parameters behind these names are being renamed. The laptop flag becomes `free`, which probably means the purchase costs nothing. The third command argument becomes `kind`, matching FlightEntry.Kind, where 2 is FlightKinds.Order. `FlightPlanner.Check` gets the same treatment with `sort` and `planGates`. Named arguments break on a rename, so this file has to follow.

I keep the values and only swap the names. The literal 2 could become FlightKinds.Order, but I leave that for a separate cleanup. `kind:` sits in third position with positional arguments after it. That only compiles if `kind` really is the third parameter, so I check the signature.

A scenario test should pin down two things. Item 0 still ends up as a set-up laptop. An order still gets placed without the "could not plan an order" warning.